Today every start of the game hands the player every character and every skin, so a fresh profile already owns everything. That is wrong for real players. It also means the shop tests only pass because of that startup behaviour. One test even has to strip a skin out of the save after startup to get a purchasable one. Once a fresh profile owns only its first character, the shop tests must still cover an all-owned save and a save missing one skin. They should also confirm that the skin offer countdown shows correctly as soon as the shop opens, before any scrolling.

The shop tests lean on startup unlocking everything. OpenShopWith only sets a name and a gem count before booting to the main menu. EverySkinIsOwnedSoNoneCanBeBought says outright that GameManager.Start unlocks every character and skin. The test that buys Emma's Neon edits the saved Skins string after boot, because that was the only way to get a missing skin. Once startup stops granting everything, which the fresh-profile expectations of owning only Nyx with ch-0 probably reflect, both tests would see a save with almost nothing in it. The string replace on Emma's skin list would then find nothing to change.

I want each test to state the save it needs. The shared test base is getting a helper that writes Characters and Skins JSON for all five characters with ch-0, ch-1 and ch-2. I'll give OpenShopWith an optional prepare action that runs inside the boot callback, after the name and gems are set. That way the all-owned save exists before the game reads it. The Neon test calls the same helper in its own boot callback, and the Replace still drops "ch-1" from Emma's entry. I'll keep the replace pattern as it is. Whether it still matches the helper's JSON layout is pinned by the existing DoesNotContain assertion right after it. I could have kept patching saves after boot, but putting the setup in the boot callback is cleaner and matches how the character tests' Menu helper is changing.

The countdown test currently reads SkinOfferTime only after clicking tabs and header links. That proves the text is right after scrolling, not while the shop is idle. I'll compute the expected remaining days from Prefs.GetShopSkinSectionDateTime plus 30 days right after opening. Then I'll wait 0.1 seconds and assert the "NN Days " prefix before any clicks. The same value is checked again at the end. One edge case: the day count could roll over between the two reads. Over a test this short that is very unlikely, so reusing one computed TimeSpan is fine.

The tests should pin down three things. With everything owned, ShopSkin0 is not interactable, the Owned label reads "Owned", and there is no SkinPrice. With only Neon missing, the existing purchase flow still works from 60 gems. And the countdown is already correct at rest.